The doc comment on FarmScene's Update says each frame handles the booster window's pop-in and close. Nothing in the farm opens that window or plays its animation, so the comment misleads anyone reading it. The summary should list only the per-frame work that actually happens.

The summary on Update lists the black fade, the booster window's pop-in and close, bubbles, production timers, flying hearts, swimming fish, the warning and help timers, the top bar, the tutorial finger, and then touch handling. The booster window clause is the problem. In the farm, StartPinkDisappearing only marks the window as closing with a close type and changes flags. No animation runs, and no code in the farm opens the window, so Update has no pop-in or close to drive. I'm also rewording StartPinkDisappearing's comment to match, so the two descriptions agree.

I'm only dropping that clause and re-wrapping the text. The rest of the list and the touch description (a beginning touch is a Tap, a moved one scrolls the open shop or else the buildings row) stay unchanged. I'm keeping the booster flag handling as it is rather than removing it, because other code may still read those flags, and that still needs a look. This is a comment-only change, so there is no behaviour to test.